Fullscreen ads are currently triggered through several different ad components: CommercialOn, UnityTestAd and MyFullscreen, each on the commercial object. The game should show its fullscreen video through one consistent ad component everywhere. Otherwise the ad calls can break or behave differently from screen to screen.

Right now, when a round ends, StartScript saves CommercialCounter and shows a fullscreen ad through CommercialGO.GetComponent<CommercialOn>().ShowFullscreen(). On the win path the ad fires every sixth count, but not on every tenth level, since those are gold-reward stages. On the defeat path it fires every sixth count, and then the DefeatAnimation plays. Other scripts reach the same object through different components: the win board uses UnityTestAd.ShowUnityVideoIngame and LoadLevel uses MyFullscreen.ShowFullScreenVideo. The setup is split across several ad components.

I'm consolidating on MyBannerAds.ShowFullScreenVideo across StartScript, the win board and LoadLevel. I'm leaving the counter conditions alone so ad frequency stays the same. I still need to check that MyBannerAds exists on every CommercialGO in the scenes, because GetComponent would otherwise return null and throw. A test could pin that the ad call happens only on the sixth counts and is skipped on the tenth levels of the win path.